When I open the print preview for this wide report, the pages come out in portrait even though printing the same report gives landscape pages. The preview should lay its pages out the way the print does, so that users can trust what they see before they print.

The existing test already checks the report's headers and cell values, but nothing checks how the preview lays out its pages. The preview is probably set to landscape somewhere on the print path only, so the preview dialog's document ends up rendering portrait. I want the setting to take effect whenever the document renders, no matter which controller drives it. I still need to look at how cmdPreview builds its document and where the orientation is applied.

For the test, I want to drive the real preview button rather than call an internal helper, so the check covers what users actually see. Since the dialog is modal, a timer watches for a visible PrintPreviewDialog. It then prints the dialog's own document through a fresh PreviewPrintController, reads back the page images, and closes the dialog. The assertions require at least one page and that every page image is wider than it is tall. The timer disposes itself on the first hit so it doesn't fire again.